The drawing tools' internal names no longer say what the code does, and that makes the annotation layer hard to follow. The rectangle tool calls its model "ThisLine". The text tool calls its model "Tvisual". The per-tool hook that snapshots state before a handle drag is named as if it ran on hover. The point-conversion helper's name doesn't say what space it returns. We want names across the tools, and the comments that mention them, to describe real behaviour, so readers and reviewers stop misreading the drag and drawing logic. Nothing should change for users.

Today the rectangle tool reaches its model through a property called ThisLine, which casts GetModel() to ConnectorAnnotation. Every handler reads or writes P1, P2, DrawingPhase, StrokeColor and AnchorColor through it. The name is probably left over from sharing code with the line tool, and it makes the rectangle code read as if it handled a segment. The text tool has the same problem with Tvisual. I'll rename them to RectangleShape and TextShape. Those match the AngleShape naming the angle tool already uses, so each tool reads as acting on the shape it owns.

The bigger issue is the virtual hook OnPointerOver(Point). In the rectangle tool it snapshots p1Local, p2Local and sLocal and then picks the DragHandle. Later moves apply offsets from that snapshot, and the doc comment says so. The line tool stores _originalLeft and _originalRight, and the circle tool stores anchorStartCenter, anchorStartRadius and anchorStartMousePos. That is drag-start work, yet the name and the circle tool's comment both talk about hover. I'll rename the override to OnDragStarted in every tool and in the base class that declares it. The caller that fires it needs a look to confirm it really runs once when a drag begins. If it fired on every hover, the rename would be hiding a different problem. I'll also rewrite the circle comment to say deltas are measured from where the drag began. The AnchorRadius summary in the rectangle tool names the hook, so it needs the same update.

Alongside that, ToHostPoint becomes ToImagePoint, and the rectangle tool's local visualPoint becomes imagePoint to match. This touches the press, move and release handlers in the rectangle, line, circle, angle and text tools, and the base class that defines the helper. Renaming the method is better than adding a correctly named wrapper and keeping the old one. Two names for one conversion would leave the same confusion in place.

I am deliberately not changing any arithmetic. The press path still feeds the converted point through Host.ToCenteredImagePoint before flooring, while the move and release paths floor the converted point directly. The existing comments already record that difference. This work is limited to naming, and any behaviour question belongs in its own change. The line tool's OnDragCompleted parameters become (startPoint, endPoint) so the override matches the base signature. The body only resets _dragMode, so nothing depends on the old names.

The edge cases that matter are the ones a botched rename could quietly break. A stale override keyword would fail to compile, which is fine. A method left as a plain OnPointerOver in some tool, without override, would silently stop being called. So I'll search the whole project for OnPointerOver, ToHostPoint, ThisLine and Tvisual, including tools not listed here and any XML doc references, until none remain.

For tests, I want the behaviour pinned so the rename is provably neutral. Press, move and release on the rectangle tool should produce the same floored P1 and P2 as before. HasSignificantExtent should accept P1 (3,3) with P2 (3,4) and reject P1 (3,3) with P2 (3.5,3.5). Calling OnDragStarted at the centre of a tiny rectangle should pick the move handle over a corner. Each tool should also get a check that OnDragStarted is actually invoked when a drag begins.